The file-transfer dialog decides whether it is downloading (retrieving) files or sending (reissuing) them through a constructor argument named `style`, stored in a field called `signsel`. Neither name says what the flag means, and `signsel` sits right next to the unrelated `sign` language flag, so readers keep mixing them up. Callers have to guess which value means "download". I want the flag named for what it controls, both as the constructor parameter and inside the form, so the two modes are obvious at the call site and in every branch. Behaviour must not change.

TemplateGetForm takes a dictionary of FileInfo, a `sign` flag, and a third boolean named `style`, which it copies into a private field `signsel`. `sign` goes into the language helper L. `signsel` drives everything else. When it is true, the grid's action column shows L.Retrieve, the load path starts the transfer thread, and the title and status texts use the download strings: File_Download, In_progress, complete, Acquisition_completed and Acquisition_failed. When it is false, the form uses Reissue, File_Send, In_progress_send and Acquisition_completed_send. The retry click handler also branches on it. So the flag selects between download mode and send mode.

The problem is only the name. `style` hints at appearance and `signsel` means nothing clear, and it looks like a companion to `sign` even though it is unrelated. Every `if (signsel)` reads as a riddle. Renaming both the parameter and the field to `download` makes each branch read naturally: if download, show retrieve and download texts, otherwise show the send texts. I considered an enum with Download and Send values, which would be clearer at call sites than a bare boolean. But that would change the constructor's type and force changes at every caller. A rename keeps the signature shape and the argument order (dictionary, sign, bool) the same, so existing callers compile untouched. I'm keeping it a pure rename.

The parameter and the field share the name `download`. The assignment in the constructor therefore has to be `this.download = download`. Without the `this.` it would assign the parameter to itself and leave the field false forever, which would silently put every instance into send mode. That is the one edge case to watch. I have to replace every use of `signsel`: in Draw, the load handler, both spots in the timer tick, the completed and failed cell updates, and the cell click handler. Any leftover would fail to compile, since the old field no longer exists, so the compiler will catch misses. The static flags `sign_getfile_finish` and `sign_getfile_cancel` are a separate matter and stay as they are.

Callers need no edits, because C# positional arguments don't depend on parameter names. If any caller passes the argument by name as `style:`, it would break, so I still need to search the project for that. The designer file probably doesn't reference this field, but a quick search for `signsel` across the project is cheap.

For verification, a test (or a manual check) should construct the form with the third argument true and confirm it shows the File_Download title, the Retrieve action text, and that the transfer thread starts on load. With the argument false, it should show File_Send and Reissue, and the thread should not start. That pins the `this.` assignment and proves the rename preserved behaviour.